The header comments on the test classes open with job numbers such as "Job 23", "Job 36" and "Jobs 37-40". These refer to a numbering that means nothing to a reader of the tests. Each header should describe only what its test class covers, so the comments stay meaningful.

Each test class in this file has a one-line header. The one on SoundTests starts with "Job 23:", the one on EffectTests with "Job 36:", and the one on ComponentTests with "Jobs 37-40:". The rest of each comment already says what the class sets up and checks. That covers the level's SoundManager with its clips named after their fields, each effect and motion component stepped over frames, and the minimap, Facebook menus, Photon demo and data components. The job prefixes point at a work list outside the code, so they add nothing here and may become misleading.

I'll drop the prefix and capitalise the remaining sentence. I won't rewrite the descriptions or turn the numbers into some other label. The multiplayer and neighbour test headers carry the same kind of numbering, so they need the same cleanup for consistency. Only comments change, so the tests behave exactly as before and nothing new needs testing.